In the flow chart effect code, a local named `gameObject` hides the MonoBehaviour's own `gameObject` property, so the code needs `this.gameObject` to reach it. The cleanup loop also uses the opaque name `x`. Rename both so readers can't mix up the objects, with behaviour unchanged.

In the loading loop, each created effect is stored in a local called `gameObject`. That local is passed to the `Effect` constructor and to `InitEffect`, and in the same call `this.gameObject` is passed as the parent. Having the two objects differ only by the `this.` qualifier makes it easy to swap them by accident, and the compiler would not complain. I'll rename the local to `effectObject` so the call reads plainly as "effect, owner". In `Clear`, the loop variable `x` becomes `effect`, which matches the `Effect` values held in `_effectDict`.

This is a rename only. The dictionary keys, the construction order and the destroy calls all stay the same, and both names are local to their scopes, so nothing else in the file or project has to change. I could drop the `this.` qualifier now that nothing shadows the property, but keeping it still makes the owner explicit. No new test is needed beyond the existing behaviour still compiling and running identically.